In the v250 concretes, the converter and interceptor references use bare names such as AuthenticationParam, InstrumentSettingsOutputParam and PropertyChangedNotificationInterceptor. Several versioned namespaces each define those names, so which one is meant is unclear or ambiguous. Each reference should name the exact versioned type, so deserialization creates the intended concrete class and notifications go through the v250 interceptor.

Right now the authenticationParam property carries a JsonInterfaceConverter whose type argument is a bare AuthenticationParam, and outputParam does the same with InstrumentSettingsOutputParam. The notification helper calls a bare PropertyChangedNotificationInterceptor.Intercept. Several versions (v200, v210, v230, v250, v260) each have their own Concretes namespace and probably share type names. A bare name therefore resolves to whichever type the usings and the enclosing namespace pick. That choice can drift or become ambiguous as versions are added. The concrete types I want are BrivaTia.v210.Concretes.AuthenticationParam and BrivaTia.v230.Concretes.InstrumentSettingsOutputParam. The interceptor should be the one in BrivaTia.v250.

I could juggle using directives or add aliases. But full qualification at each use site is the clearest fix, and it cannot change if someone reorders the imports. The same pattern applies elsewhere: v230's interceptor call, v260's Recipe, Certification and User collections, and DataFormat in PrintPanel. Those files need the same treatment, and other ambiguous names still need a look.

A test should check two things. First, serializing and deserializing a v250 settings object should produce property values of the v210 and v230 concrete types. Second, setting a property should still call the v250 interceptor with the right property name, old value and new value.